The two-screen presentation test opens a new deck (Ctrl+N), adds a note and a second page, and presents on two screens. Its cleanup only goes back to one screen and leaves that deck open. The editor holds three decks at most, so the leftover decks can break later tests in the same session. The test should close the deck it created, declining to save it.

Right now the test asserts `FileManager.Instance.CurrentFile.PageCount` is 2. In the finally block it only sends "screens 1" and a few frames, so the new deck stays open after the test. The comment I'm adding says the editor holds three decks at most, so each run that leaks a deck uses up one of those slots. Tests that open decks later in the same session can then fail for reasons that have nothing to do with them. I want the cleanup to close exactly the deck this test made. So I capture `CurrentFile` into a local `FileInstance` right after setup and use it for the page-count assertion. Presenting may change what counts as current, and the tab order may be different by the time cleanup runs.

To close it, I click the close button on the tab at `FileManager.Instance.GetFileIndex(deck)` in the titlebar file tab list. Working out the index at cleanup time is more reliable than hard-coding a position. The deck has unsaved edits, so closing it probably brings up a save prompt. That isn't certain, so I only click BtnConfirmCenter if `Player.Player.Find("Canvas/DlgAlertBox(Clone)")` returns something. The comment says that button is "No". That still needs a check against the dialog layout, because clicking Save instead would open a file picker. I also need the `PriviZo.PPTFile` using for `FileInstance`. Once this is in, running the test several times in one session should leave the open-deck count where it started.